Several identity checks in the tab control code cast both sides to object before comparing with == or !=. This happens in the font selection and cleanup logic and in the check that creates a tab for a tab-less page that is not the shared controls page. The casts add noise and make the code harder to read. The comparisons should be written plainly, and behaviour must stay exactly the same.

The font code compares candidate fonts against baseFont and targetFont to decide three things: whether to clone baseFont, whether to return the chosen font as-is, and which intermediate fonts in the fonts array it may dispose. Disposing the wrong one, or cloning when it should not, would leak a handle or hand the caller a disposed font. So these checks must stay reference comparisons. Every operand here is a Font. Unless Font defines its own == operator, which I believe it does not but still need to confirm, the casts are redundant and plain == already compares references. The same applies to tabPageControl versus owner.SharedControlsPage in the tab creation check. Both are control types, and I should check that neither the page class nor its bases overloads equality.

I am choosing to drop the casts rather than switch to ReferenceEquals. The plain operators read naturally, and the rest of the code probably already compares controls this way. Existing tests should still pass unchanged. A focused check is worth adding. It should confirm that the returned font is a clone when the system UI font wins. It should also confirm that only the non-base, non-target fonts are disposed. Finally, adding the shared controls page never creates a tab, while other tab-less pages do once the owner is initialized.